The Dispose override in this MetaWebEx wrapper takes a flag with the opaque name A_0. That makes the explicit-dispose versus finalizer logic hard to follow. The file also imports System.Web, which nothing here appears to use. Readers should see the conventional disposing parameter name, and the file should keep only the imports it needs.

The override Dispose(bool A_0) branches on A_0. The comment says each branch calls the base Dispose with the same flag in a finally block, so InternetFeature cleanup runs even if the local step throws. The name A_0 hides what the flag means. The .NET dispose pattern names it disposing, and the sibling wrapper gets the same rename. I'm renaming only the parameter and its use in the if condition. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the try/finally structure stay as they are. Renaming a parameter on an override doesn't change the signature callers bind to, so positional calls are unaffected.

I'm also dropping the System.Web using. I believe nothing in this file references it, but the build has to confirm that no type silently depended on it. No behaviour changes, so a test only needs to show that explicit Dispose and finalization still reach the base cleanup.